The per-port UserNotified and Warnings flags are matched to Ports by position in the query results rather than by port Index. If a refresh query returns fewer entries, a different set, or a gap in Index values, flags can land on the wrong port, or the lookup can run past the end of the list. Each port should get only its own flags. A port with no entry in the current results should keep the flags it already has.

Right now the refresh queries ports, sorts the results by Index, and builds Ports only on the first call. On every later call it loops over Ports and copies UserNotified and Warnings from relevantPorts[i]. That only works if the second query returns exactly the same set of ports as the first one. If one is missing, that port and each port after it take the next port's flags until the list runs out. If the list is shorter than Ports, the indexing throws.

I'll look up the query entry whose Index equals Ports[i].Index, casting the WMI value to byte for the comparison, and copy the flags from that entry. When no entry matches, I skip that port so its existing flags stay. I prefer this to re-sorting or rebuilding Ports because later calls must keep the same Port objects. The sort stays, since it still fixes the order Ports are built in, and the comment should say that. I still need to confirm that Port.Index is a byte, or compares correctly with one. A test should drop one port from the second result set. It should then check that the other ports keep their own flags, that the dropped port keeps its old flags, and that no exception is thrown.